The dotted table borders are drawn with a private text-showing writer kept in the HTML layout's canvas code. It duplicates the general text output, so font encoding and string escaping live in two places. Dotted borders should use the shared text path, and the duplicate should go.

Today the dotted border in TableBorderRenderer writes its dot characters with Write_Tj_. That method encodes the chars through Font.Encoder with the font subsetter, writes them as an escaped parenthesised string, and ends with Tj, or with the ' operator when paraEnd is set. Its only real job here is to show a run of dot glyphs after Write_Tm, in both the vertical loop and the horizontal row that relies on Write_Tc for spacing. ShowText takes the same arguments (chars, start, length, paraEnd), so I can switch the calls and delete both Write_Tj_ overloads. I will not keep them as thin wrappers, because then the duplicate would survive.

The two-argument overload has no counterpart, so the vertical loop has to pass 0 and textChars.Length itself. paraEnd stays false at every call, so the output is still a plain Tj and never '. The other layout border code calls Write_Tj_ too, including single-dot calls with length 1, and must switch in the same step or it will not build. I should still check whether any other caller of Write_Tj_ is left. A test should check that a dotted border still writes the same dot strings at the same Tm positions, with the Tc spacing set before the main row.